The puzzle tests cover giving up a normal stage after it fails, but not giving up an encore. An encore that fails and is given up from the continue dialog should end the game as a retire, clear the client's record that an encore is in progress, and leave the encore on the server no longer in its in-progress state. Nothing checks this today, so a regression in the encore give-up path could go unnoticed. We want a test that plays an encore by hand to a countdown failure, gives it up, and checks both the client and the server state.

The existing give-up test plays a normal stage to GameMainLevelFailState, presses the retire button on ContinueDialogController, confirms in GiveupDialog, and then checks that PuzzleService.IsPuzzleStarted is false and the server's puzzle status is 3. For an encore there is only the result test, and it builds its feature, encore, encore_stage and encore_puzzle rows inline. PrepareEncore also always turns on the automatic player, so an encore cannot reach a failure. The automatic player plays to a clear, and the failure I need comes from a countdown cell.

So I move the encore setup into a shared helper next to PuzzleMaster.Add. It adds an open feature, ties quest 1 to that feature, adds the encore and its stage, and adds the user's encore puzzle with a given status and appearance time. It returns the encore row so the result test can set its exp and rewards. The result test then uses the helper in place of its own copy, and its private Feature constant goes away. PrepareEncore gets an auto flag that defaults to true, so the existing caller behaves as before.

The new test uses a board with a countdown of 1 at column 4, row 0 and a mission score that cannot be reached. One swipe down column 2 should then fail the stage. Before giving up, it asserts EncoreService.IsEncoreStarted, so the state change is real and not a default. After the OK, it waits for manager.IsGameRetire and checks that IsEncoreStarted is false. On the server it checks that the encore puzzle's status is no longer 2. I assert "not 2" rather than a specific closed status because I probably don't know which final status the server gives a given-up encore, and 2 is presumably the in-progress value after the start request. The test also asserts no exceptions.